The lambda handlers in the GymDesktopContext constructor declare their parameters as param0 and param1. That says nothing about what each argument is, and it doesn't match the FormClosing handler just above them, which uses sender and e. I want the parameters named for what they carry: the state and timed-out flag for the thread-pool wait callbacks, and sender and event args for the menu, tray and dashboard handlers. The point is readability and a consistent style. Behavior should not change at all.

The constructor registers two thread-pool waits, one on installerExit and one on showSignal. Their callbacks marshal ExitThread or Open onto the UI thread through shutdownWindow.BeginInvoke and swallow InvalidOperationException. It also wires the tray menu items, the tray DoubleClick and, when ownsServer is false, the dashboard FormClosed handler. Every one of these lambdas names its parameters param0 and param1, and none of the bodies reads them. The FormClosing lambda on shutdownWindow already uses sender and e. So the code mixes two naming styles, and the generic names hide the delegate shapes.

I'm keeping the explicit parameter types rather than switching to implicitly typed lambdas or discards. The types document which delegate each lambda satisfies (WaitOrTimerCallback, EventHandler, FormClosedEventHandler). Discards might also depend on a newer C# language version than the project targets, and I would still need to check that. The names I'm using follow the framework's own: state and timedOut for the wait callbacks, sender and e for the event handlers. This is purely a rename, with nothing else in the constructor touched.

I need to check for name collisions. A lambda parameter can't share a name with a local or parameter in an enclosing scope. The FormClosing lambda's sender and e belong only to that lambda, so reusing them elsewhere is fine. I still need to confirm that the constructor has no local or parameter called state, timedOut, sender or e, which a compile would reveal. A test can't observe a parameter rename. The check is that the project still builds and that the tray menu, double-click, show signal, installer exit and dashboard close all behave as before.